The UI code is full of casts the compiler no longer needs. There are (TimeSpan?) and (DateTime?) casts in conditional expressions and explicit StringArraySettingType casts around RequiredCapabilities. They add noise and make the row code harder to read. Remove them across the UI and common code. Displayed values and behaviour must stay exactly the same.

In this tree row, the constructor sets _totalExecutionTime with a conditional whose true branch casts ExecutionTime to TimeSpan?. It also casts RequiredCapabilities to StringArraySettingType before reading Values. The nullable cast is redundant, probably because the language version in use infers the nullable type from the target-typed conditional with null. The capabilities cast suggests that whatever type RequiredCapabilities has already exposes Values, so the cast is only an upcast.

I'll drop both casts here and do the same cleanup in the fixture row, the test row's Refresh, the processing-queue rows, the capability renderer, the Join helper, and the RDI deduplicated-value code. Each cast has to be truly redundant. I still need to confirm that the declared fields are TimeSpan? and DateTime?, and that RequiredCapabilities and CapabilitySet really expose Values. I also need to confirm that no overload resolution changes without the casts. For tests, I'd pin down that a test with no ExecutionOutput still gives a null time, and that the capabilities join still gives ", "-separated text, with an empty string for an empty list.